The scene-building code for each activity carries its own private copies of the same two small helpers. One makes a UnityEngine.UI.Text child. The other makes an Image picture under a parent, or at the root when there is no parent, sets its sprite and shows or hides it. The copies differ only in name and slightly in signature. This is repeated work, and the copies can drift apart. Each activity's scenes should come from one shared way of making these pieces, and every scene must come out exactly as it does today.

In this activity's scene builder, `MAS1Texto` adds a child with a `Text` component and returns that `Text`. `MAS1Imagen` takes a parent, a name, the name of the picture to show and an active flag. It creates an `Image` child under the parent, or a root object when the parent is null, as with `Canvas_Carga`. It sets the sprite from `Imagen(shows)`, applies the flag and returns the GameObject. Other activities hold near-identical helpers. `MEDIA_MAS2_Panel` does the same job but always hides the picture. `OBRATOR_RTA1_Imagen` always builds at the root and takes no parent. `EVRARIA_MAS1_Texto` makes a UI text and also takes the string to display. These are five names for two operations.

I want two shared helpers in the partial `Scenes` class that every activity can call. `Cuadro(parent, name, picture, active)` follows `MAS1Imagen`'s signature, because that is the most general form: it covers a null parent and an explicit active flag. `TextoUI(parent, name)` returns the `Text`. It needs an optional or overloaded form that takes the displayed string, so the EVRARIA calls can pass their instructions and their empty strings. I am not keeping one activity's name and pointing the others at it. A shared helper named after MAS1 would read wrongly everywhere else, and the neutral names make clear these are common building blocks like `Child`, `Boton` and `Imagen`.

Here the change is mechanical. Every `MAS1Imagen` call becomes `Cuadro` with the same arguments, and every `MAS1Texto` call becomes `TextoUI`, after which both private helpers go. In the other activities, the `MEDIA_MAS2_Panel` calls become `Cuadro(..., false)` to keep their hidden start. The MEDIA_MAS2 builder then turns `panelGanaste` and `panelPerdiste` active again itself, so that still holds. `OBRATOR_RTA1_Imagen(name, picture, active)` becomes `Cuadro(null, name, picture, active)`. The level 3 backgrounds must keep `i == 0` as the active flag, so only the first one, "Parque", shows.

A few edge cases need care. The null-parent branch must still create a root object and not call `Child` with null. That path is used by `Canvas_Carga` here and by most OBRATOR and MEDIA pictures. Return types must stay the same as before. `Host.Set` assigns `txtGrupos`, `txtNivelActual` and `textosInformacion` as `Text`, and `placeholderTextoYes`, `estrellasGFX` and the rest as `GameObject`. The confetti object still needs its `ParticleSystem` and `OBRATOR_MAS1_Test_particulas` added on the returned GameObject. In the EVRARIA file `.gameObject` is taken from the text's return value, so `TextoUI` has to return the `Text` component there too. The existing `Texto` helper in OBRATOR stays as it is. What it creates is a separate question, and I should not fold it in.

Other work follows from this. `Cuadro` and `TextoUI` have to exist once, in a file shared by the partial `Scenes` class. I also need to search the remaining activity files for other private copies of the same pattern and for any remaining call to the removed names, or the build breaks.

A test should build each affected scene and check that the hierarchy matches what the old helpers made. For each object that means the object names and parents, the presence of `Image` or `Text`, the sprite assigned, and the active state. In particular, the stars and the end panels stay active, the feedback pictures stay hidden, only the first OBRATOR level 3 background is active, and the EVRARIA texts carry their strings. It should also confirm that every field set through `Host.Set` receives an object of the expected type.